Zombie code can't do what paper-zombie variants such as DoomPaper need. Today its skeleton can't be held still or told where to draw, it has no way to play sounds, and it has no anchor points for a bonus projectile or a horse. It also can't read its level-table entries for normal and horse shots. These zombie kinds need all of this to build and behave.

Right now Zombie keeps its skeleton as a plain Spine.Unity.SkeletonAnimation. That type gives me no sorting layer or order. It gives me no way to freeze the animation and no shorthand to play a clip on the first track. The zombie also holds no audio helper and no transforms for a bonus projectile or a horse. It holds no bookmark tables either. So DoomPaper and its kin have nothing to bind to. I'll change the spine field's type to ZombieSpine. ZombieSpine subclasses SkeletonAnimation, so code that uses the field only through SkeletonAnimation members should probably still work. I'd rather do that than add a second field next to the old one, which would let the two drift apart.

zombieAudioMgr starts out as a ZombieAudioMgr instance, not null, and its PlaySound does nothing while no source is set. The bonus and horse transforms can stay null, so callers must handle that. I'll start NormalBookmarks and horseShot as empty collections. Then BookmarkAt fails only when the index is out of range, not because the list is null. Any scene or prefab that assigns spine as a plain SkeletonAnimation still needs checking. A test should show that setting freeze_update stops the animation advancing, and that PlayAnim sets track 0.